The project no longer builds. BackgroundMusicPlayer's singleton accessor is now a static method called as Instance(), not a property. The settings controller still reads it as a property when applying mute and music volume, so it fails to compile. The volume and mute behaviour must keep working as before.

The settings controller in the ActivityControllers namespace has two paths that push volume to the background music player. One is the music-volume setter. It sets the volume to 0 when IsMute is set and otherwise to the new value. The other is the mute toggle. It also sets NGUITools.soundVolume and then applies 0f when muted or m_fMusicVolume when not. Both paths read Gameplay.BackgroundMusicPlayer.Instance as a property. The player now exposes Instance() as a static method that still lazily creates the single instance, so these reads no longer compile.

The fix is to call Instance() at all four sites. The muted and unmuted branches stay as they are, and so does the lazy creation. I could add a property wrapper back on the player instead. I won't, because the other callers are moving to the method form, and that includes MusicCatalog and DialogManager. A test should check that muting sends 0 to the player and that unmuting restores the stored music volume.